Keyboard shortcuts on the oscilloscope window are unreliable. Keys such as G for GO or F5 do nothing while a child control holds the focus. After any shortcut, the focus is also thrown away, which spoils typing into text boxes. Typing a digit into the LA trigger word box can act as a shortcut instead of becoming part of the word. Shortcuts should work whatever control has focus. Characters typed into a text box should stay in that box.

Today frmDSO_KeyPress and frmDSO_PreviewKeyDown are wired on the form, but KeyPreview is not set. So KeyDown and KeyPress on the form see a key only when the focused child does not consume it. To cope, both handlers end by setting ActiveControl to null, so that the next key falls through. That explains why shortcuts often do nothing. It also means a text box loses focus after every keystroke the form handles. I'll set KeyPreview true so that the form sees every key first, and drop the ActiveControl = null workaround. The side effect is that digits and letters typed into tbTrigWord or a calibration box would now reach the shortcut switch first. So frmDSO_KeyPress returns early when ActiveControl is a TextBox. Non-character keys going through PreviewKeyDown, such as F5, still work. Whether other nested text inputs need the same guard is worth a look.

The test should deliver keys the way mono's X11 driver does. It posts WM_KEYDOWN (0x100) to the focused control's handle through XplatUI.PostMessage, then pumps messages so the message loop produces WM_CHAR. It should pin down three things. G sets GoStat to 1. F5 sets it back to 0. With TrigSourceLA chosen and tbTrigWord focused, typing D0 leaves GoStat at 0 and the word text starts with "0".